Pressing Escape to go back to the main menu misbehaves. Holding the key reloads "main" over and over, and every visit to a scene with the exit object piles up one more persistent copy of it. One press should load the menu exactly once, with one handler alive.

Right now gameexit calls DontDestroyOnLoad in Start unconditionally. So whenever a scene containing it loads again, a new instance survives alongside the old ones. Update also checks Input.GetKey, which stays true on every frame the key is held. A single press that lasts a few frames therefore calls Application.LoadLevel("main") repeatedly, and each surviving copy does the same. I'll switch to GetKeyDown so only the frame the key goes down counts. In Start, if FindObjectsOfType<gameexit>() finds more than one, the newcomer destroys itself and returns before marking itself persistent. The copy that is already alive keeps running.

Destroying the new copy rather than the old one keeps the first instance as the stable handler. This fits with the ad scripts, banner and gecis, now releasing their ads in OnDestroy, so repeated loads leave nothing stale behind. A test should load "main" several times and assert exactly one gameexit exists. It should also check that holding Escape triggers a single load.